The world tests cover entering the game and walking to places, but nothing checks the main quest chain from start to finish. Right now a regression anywhere in that flow goes unnoticed: the quest bar text, taking the first main task at 村长, the novice guide arrow, the task window rows, walking the task's route, handing the task in, or the next task in the chain being offered. I want one test that plays the first main task end to end against the shipped server replies. It should also check that a player below the task's level sees the task but cannot take it.

The test class already has the pieces I need. Enter starts a player session on the shipped replies, Walk drives the player along a route until a condition holds, and Until polls. PlayerSession.Label reads the text of a UI label at a path under Anchor. No game code changes here. The client already handles the quest messages, and the comments in the new test name them: 30/3 for taking a task, 30/6 for the talk that completes it, 30/4 for handing it in. What's missing is a test that walks through them in order and checks what the player sees at each step.

Several steps read the first row of the main panel's quest list, so I'll put that path in one small helper, QuestBar, and not repeat the long path. The rows in the task window are read the same way each time, but only a few times, so I'll leave those inline. The NPC panel root goes in a local constant.

Here's the flow I want to pin. Before anything, the quest bar shows "[主]初入江湖" with "当前可接取", and the task window has one row, the side task "清剿山贼" with its target "击败山贼". The name label lays its text out vertically, one character per line, so the expected strings carry those newlines. Clicking NPC 1060001 opens the panel, and the task line reads "接受[ffe600](可接取)". The guide label should become "点击接取". I'll use Until for this because the arrow probably appears after a short delay. Pressing the guide takes the task, and I wait until taskList[0].nState is ACCEPTED, not just asserting it, because the reply arrives asynchronously. After that the window lists the main task first, with target "与村长交谈", and the side task second.

Next I walk the route until the state is COMPLETED. Arrival triggers the talk that finishes the task. Then the NPC's button should say "完成任务", the task line shows "(已完成)" in green, and the quest bar shows the done mark. Sending Npc_QuestBt_Event 1 hands it in. After that the bar should read "[主]拜见铁匠" as available, and taskList[0].nid should be 100002. That proves the chain moved on, not just that the label changed.

The edge case is the level gate. I'd rather reuse the shipped replies than add a new reply file, so I take ShippedReplies() and replace the level line "short 12                # level" with 0. The replacement keeps the column alignment so the text matches exactly. If someone edits that line, the Replace silently does nothing and the assertions would fail for a confusing reason. That's acceptable, but worth knowing. At level 0 the task line should read "(不可接)" in red, and the TaskBt BoxCollider should be disabled. Checking the collider matters because it proves the button can't be pressed, where the label only shows the state.

One test method covers the whole chain on purpose. The steps depend on each other, and splitting them would mean rebuilding server state for each part. The second session is a separate using block, so the first player's state can't leak into it. The long method name says what the test covers.